The page-rendering test for editing an easy cause action only confirms that the name and the selected basis appear. It never checks that the cause-action type is rendered, so a regression that drops the type from the edit page would pass unnoticed. The test should also require the type.

In the UI.Tests dictionary of URLs and expected fragments, the entry for EasyCauseActionAdd.aspx?id=eca expects only "简易案由" + tag and "selected>基准" + tag. The neighbouring CauseActionAdd entry already checks "selected>类型" + tag, so the type dropdown is covered there but not on the easy cause action edit page. The fixture record eca is probably created with a type named "类型" + tag, just as ca is, though the setup code still needs a look to confirm that.

I'll add a third fragment, ">类型" + tag. I'm leaving out the "selected" prefix that the CauseAction entry uses because I'm not sure this page marks the type option as selected. It might show the type as plain text or as an option without that attribute. Matching ">类型" + tag still proves the record's type is rendered without guessing the exact markup. This is only a test expectation, so the page itself doesn't change.